Counter<T> stores its counts as doubles, but every caller counts whole occurrences. That forces casts and risks floating-point comparison oddities. Counts should be whole numbers. Incrementing should also hand back the new count, so callers don't need a second lookup.

Right now Counter<T> derives from Dictionary<T, double>. Its indexer returns 0.0 for items it has never seen. Increment adds 1.0, or a caller-supplied double, and returns nothing. The class comment describes counts of items, so a double value type doesn't fit. Fractional weights seem to be unused by design. I'll make the base Dictionary<T, int> and have the indexer return int with a default of 0. The increment overloads take an int delta. Both return the resulting count, via the value of the assignment expression, which saves callers a follow-up read.

Changing the base type changes the public surface. Callers that pass double deltas, read values as double, or enumerate KeyValuePair<T, double> will probably break and need updating elsewhere in the project. Negative deltas still work, and nothing stops a count going below zero, same as before. A test should check three things: an unseen item reads 0, Increment returns 1 on the first call and then accumulates, and Increment(item, n) returns the running total.